In the left bar's collision handler, the local holding the truncated impact speed is named `graph`. The name says nothing about what the value is, so the effect thresholds are hard to read and check. The value should carry a name that says it is an impact speed, and the behaviour must stay exactly as it is.

The collision handler in csBar_Left casts `colsn.relativeVelocity.magnitude` to a ushort, which drops the fraction, and stores it in `graph`. It then picks an effect from three bands. Above 30 up to 50 spawns `csBundleDate.Effect[1]` and plays a voice line. Above 50 up to 55 spawns `Effect[2]`. Above 55 spawns `Effect[3]`. Anything 30 or below spawns nothing. The comment above the cast already describes these bands in terms of impact speed, but the variable name `graph` points to nothing of the kind, and a reader has to work out what is being compared.

I am renaming the local to `impact_speed` and updating every comparison that uses it. The ushort type, the cast, the bounds and the branch order stay the same. I am deliberately not changing the truncation or the thresholds. For example, 50.9 still counts as 50 and lands in the lowest band, and altering that would be a separate behavioural change. csBar_Right has the same handler with the same name, so I am renaming it there too to keep the two consistent. No new test is strictly needed. If one exists, it should confirm that speeds of 30, 31, 50, 51, 55 and 56 still select the same effects as before.